Saving the region between the time cursors loses the trigger marker. The saved copy always ends up with no trigger (index -1), even when the original trigger sample lies inside the copied range. The copy should keep the trigger at its new position within the trace.

Before copying, the code sets mEditCapturedData.ProfileInfo.triggerIndex to -1. Then, for each copied point, it checks whether oDataPoint.Seq equals mEditCapturedData.ProfileInfo.triggerIndex. That field is already -1 at that point, so the check compares against the reset value instead of the real trigger. In practice it probably never matches, and the revised index intCount is never stored. The original trigger still sits in moCapturedata.ProfileInfo.triggerIndex, so I compare against that. This is simpler than saving the old value before the reset. I also need to check that the edit copy's ProfileInfo is a separate object and not shared with moCapturedata; otherwise the reset would also wipe the source's trigger.

The copy range depends on the start and end indices. CursorInfo currently passes the start index as the end index too, and the sample maths in ViewingWindow is also being corrected. Those need fixing alongside this. A test should copy a range that includes the trigger and check that triggerIndex equals the trigger's position within the copy. A second test should copy a range without the trigger and check that the index stays -1.